The Friends artifact promises +10% crew damage for friends added, but the crew's DPS does not reliably show it. Whether the bonus appears can depend on whether the crew or the artifact loaded first. When a friend is added, the crew's DPS should rise by the artifact's multiplier right away. The bonus should still be there after quitting and restarting the same save, and it should go back to the base value when the friend is removed. Players see this number and pay for crew, so a bonus that is silently missing is a real bug. The friends test should check it.

The friends flow in the test today only checks bookkeeping: the counter reads "1/10", `FriendsArtifact.Level` becomes 1, and the level text updates. It never looks at damage, and player B has no crew, so a missing multiplier would go unnoticed. The cause is probably that `FriendsArtifact` sets `Level` while loading or applying friends without asking the crew to recompute. Whether the crew's DPS includes the bonus then depends on load order. The fix I want lives in `FriendsArtifact`: after the level is settled, call `GameController.UpdateCrewValues()` and `UpdateDPS()`. That way the order no longer matters. Patching each caller would miss the restart path.

For the test, player B needs crew to have DPS at all. I keep the save in a variable so I can restart it, top up with `AddMoney(50)`, buy Crew 0 and record `GameController.dps` as the baseline. After the friend is added I expect `Math.Round(dps * 1.1)`. The rounding is probably how the game stores dps, but that still needs a look. I then quit and start the same save again and expect the same value. That is the load-order case that matters most. After removing the friend I expect exactly the baseline, so the multiplier really comes off.

The restart has a side effect on the "already friends" check that follows. The ID input field is probably empty after reopening Friends, so clicking Add again would not test the duplicate message. I type player A's ID into `IdInputField` before the second click so the "That player is already your friend." popup is still reached for the right reason. I also reopen the Friends panel after the restart before looking up the rows.